The app tests each start the app and wait for screens in their own way. Several classes repeat private helpers for signing in Sky, launching, waiting on a page by name and polling until a value appears, and some copies differ slightly. This renderer test class starts a signed-in launcher with StartSkyAsync and waits on pages through WaitFor(launcher, name). I want one shared way to start the app, signed in or not, and to wait for pages and toasts. Every test class should use it so the copies stop drifting apart and new tests are quicker to write.

This renderer test class currently opens every test with StartSkyAsync(_server), which signs in the Sky applicator and starts the launcher. It waits for navigation with WaitFor(launcher, "BlendJobOverviewView") and WaitFor(launcher, "BlendJobsView"). It also uses Until, OpenByPush and Field501. I think those come from the static import of PlatformJobTests. Other test classes carry their own copies of the same ideas. The chat and map tests each have an identical private Until<T> that polls every 100 ms and gives up after 30 seconds. The startup tests null out the Login on IApplicationContextService, or store a session, and then call Launcher.Start themselves. That duplication is the real problem.

I'm moving all of this into one static helper class, AppTestHelpers, and each test class imports it with using static. Starting the app becomes an extension on the server fixture. _server.StartSignedInAsync() starts with a stored session and, as the startup test suggests, already waits for BlendJobsView. _server.StartApp() starts without one. Waiting becomes an extension on the launcher, launcher.WaitFor(name). I prefer extensions to leaving the helpers static in PlatformJobTests, because a test file shouldn't have to borrow helpers from an unrelated test class. The call sites also read better as launcher.WaitFor(...) than as a free function that takes the launcher as its first argument.

In this file the change is mechanical. Each StartSkyAsync(_server) becomes _server.StartSignedInAsync(), and each WaitFor(launcher, x) becomes launcher.WaitFor(x). I add the AppTestHelpers import but keep the PlatformJobTests import, since OpenByPush and Field501 probably still live there. I need to check that Until now resolves to a single definition. If both PlatformJobTests and AppTestHelpers still expose one, the call becomes ambiguous and won't compile. Elsewhere, the private Until copies go away, the toast check moves from a ConsoleLog scrape to ClearToasts and WaitForToast, and the login flow becomes launcher.LogIn(Sky, SkyPassword).

No new behaviour needs testing here. The existing tests are the check: the map renderer still gets its pins, boundary and cluster item, the tab strip still works, the toolbar still goes back from a job and then opens the flyout, and the flyout table still has one row per cell. These must still pass with the shared helpers, and the timeouts should stay the same as the old copies had.